The UI tests that open the subscriber's DSC list and click the first row's download icon each carry their own copies of the same plumbing: making a scratch folder, logging in as a subscriber, clicking the row, and filling the shared folder and password boxes. Worse, the download window the list creates is only disposed by hand in the signature test. Under Mono, a window with an owner that is finalized late fails the whole run. The document signer and encryption tests should share one way of doing this, and every test should clean up that window reliably.

Right now the document signer tests define three private helpers. `NewFolder` makes a "doc-" prefixed GUID folder under `Stage.Work`. `ClickFirstRow` shows a `frmDSCList` and invokes `dataGridDSCList_CellClick` on row 0. `Submit` types into `txtPFXPath`, `txtNewPFX` and `txtConfirmPFX` and clicks `BtnOtp`. The encryption tests have near-identical copies: an "enc-" folder helper, a `SetPassword` for `frmP12Pwd`, and a row-click helper that also sets `ui.Answer`. Each test that goes through the list first sets `Program.UserType = "S"` and assigns `Program.dtoDSCRow` from `Stage.Login` on the test thread, before `Ui.Run`.

The real problem is the list's own download window, the `Mainfrm` held in its private `mndfrm` field. The signature test collects its dialogs and `mndfrm` by hand and disposes them, with a comment that Mono throws on the finalizer thread for an owned window finalized late. The document signer and encryption tests skip that step. `Ui.Run` disposes `Application.OpenForms` plus its private `seen` set at teardown, and `seen` is filled only from `OpenForms` while polling. So the `Mainfrm` is probably not always caught, and those tests depend on finalizer timing.

I'll move the shared steps into `Stage`, next to `Login`: one folder helper, one password-submit helper that works for both `frmDocPfx` and `frmP12Pwd` since they share control names, and one row-click helper. The row-click helper does the subscriber login, shows the list, registers `mndfrm` with the running `Ui` so teardown disposes it, then clicks row 0 and returns the list. That means making the `Ui` set public and renaming it to `Seen`, which changes its uses in `Run` and in the polling loop. Another option is to copy the signature test's manual dispose list into every test. That repeats the same cleanup in many places, so someone will forget it in the next test. Routing the window through the set `Ui.Run` already disposes keeps cleanup in one place. With that, the signature test can drop its dialog list and simply close `frmCertType` and submit `frmChkToken` in its handlers.

The order of steps matters. The login has to happen before the list is constructed, so it goes inside the helper, which now runs on the UI thread rather than before `Ui.Run`. `Stage.StartService()` still runs first in each test that goes through the list. Handlers registered with `ui.On<...>` and `ui.Answer` must be set before the click, because the click is what opens `frmDocPfx` or `frmP12Pwd` and asks the "USB token?" question. The encryption tests therefore set `Answer` inline just before calling the helper. The `frmDocPfx` validation test builds the form directly with `Program.APPNo` and `Program.ChCode`, without logging in, so it only needs the shared submit helper. The folder prefixes "doc-" and "enc-" go away. Probably nothing depends on them, since folders are only used through the returned path, but I should check.

Within this file, `Stage.NewFolder()` replaces every use of `NewFolder()`, including the CSR and "notes.csr" folders. `Stage.SubmitPassword` replaces `Submit`. `Stage.ClickRow(ui, "2004", "DOC2004")` and `Stage.ClickRow(ui, "2005", "DOC2005")` replace the login lines plus `ClickFirstRow`, and the other-class test still keeps the returned list.

The existing assertions should keep holding. For the class 2 row, "downloaded successfully" appears and `XTCert2004.pfx` opens with the password. For the validation test there are exactly three messages, in order. For the other-class row, the "DOCUMENT SIGNER CERTIFICATE downloaded successfully." message appears and a single `.cer` parses. The encryption and signature tests should behave as before. What the change has to prove is that a full run under Mono no longer fails from a late-finalized `Mainfrm`, now that every test going through the list registers it for disposal.